The customer statistics panel test only checks the annual revenue range filter with values around five million. Real customers can have annual revenues in the billions, beyond what a 32-bit integer holds. The test should prove that filtering by a revenue range of that size still finds exactly the right customer.

Today KhachHangPanelListsTheCustomersInTheRevenueRange saves two customers with DoanhThuNam of 5123456 and 5123457. It then searches with the from and to boxes of ucFromToDoanhThuNam both set to 5123456 and expects only kh's MaKH in the grid. Those values fit easily in an int. So if the range parsing, the query parameters or the grid binding anywhere narrow the revenue to 32 bits, the test would not notice. Revenues in the billions are plausible, so this is the case worth covering.

I'll raise the values to 5123456789 for kh and 5123456790 for the other customer, and use 5123456789 as both bounds. That keeps the same shape: an exact-match range, with a neighbour one unit above that must be left out. The boundary still works, and the test now exercises values above the int limit. Whether DoanhThuNam and the from/to text parsing already handle 64-bit values needs a check. If they don't, the test should fail and expose it. The rest of the test, including the Opens check and the cboLoaiKH search, stays as is.